In the shop, pressing the Back key sometimes closes nothing, or closes the wrong thing. This happens when the shop is opened while it is already showing, or after confirming the skip prompt. Every back press should close exactly the screen on top, so the shop and its prompts dismiss cleanly.

In the shop-opening method, the code sets isShopShowing to true and then always pushes a back handler that calls CloseShop(null). If the shop is opened again while it is already up, for example to switch between the gold and cash views, a second handler goes onto the BackListener stack. One back press then closes the shop, and a stale CloseShop stays behind for the next press. I want to push the handler only when isShopShowing is still false, and do that before setting the flag. A guard on the flag is simpler than trying to remove the duplicate later.

In SkipYesBtnMethod, SetSkipPanel(false, isGold, true) runs before BackListener.RemoveTopMethod(). SetSkipPanel probably opens the shop, which can push the shop's own handler. RemoveTopMethod would then pop that new handler instead of the prompt's. I'll pop the prompt's handler first and then call SetSkipPanel. A test should open the shop twice and confirm one back press closes it with nothing left on the stack. It should also confirm that after choosing yes on the skip prompt, a back press closes the shop.